The mask-rectangle code in the PSD writer is hard to follow. The bounding box of mask pixels that differ from the edge value is tracked in locals named mi, mj, xr and yr. Nothing in those names says which is the minimum or maximum, or which axis each belongs to, and the rectangle is then written in top, left, bottom, right order. The header also has a cast on the channel count that adds nothing. I'd like this code to read plainly, with the written PSD bytes staying exactly the same.

In the layer record writer, the mask's stored rectangle is the bounding box of pixels whose value differs from Masks.EdgeValue. The loop starts the box at w, h, -1, -1 and widens it. The row bound is assigned without a comparison, because rows are visited in increasing order. If any pixel differs, the code writes the rectangle as top, left, bottom + 1, right + 1 and copies the plane out of l.Mask using the two minimums as the offset. Otherwise it writes four zeros and a two-byte placeholder channel. The names mi, mj, xr and yr hide all of this. A reader has to work out that mj is the top, mi the left, and xr and yr the inclusive right and bottom. That makes it easy to swap an axis in the I32 sequence or in the plane index. I'm renaming them to minX, minY, maxX and maxY. That way the order of the written values, and the +1 that turns inclusive maxima into exclusive edges, can be checked by eye.

I'm only renaming, not restructuring the loop or pulling out a helper. Other spots in the codebase are getting the same treatment with descriptive local names, and the goal is byte-identical output. The "nothing differs" test still keys on maxX >= 0, which is equivalent to the old xr >= 0.

In the header, the (ushort) cast on the channel count can probably go. U16 seems to accept an int, as the other call sites like bw.U16(8) suggest, but I'll confirm the signature still compiles and writes the same two bytes.

A test should write a layer whose mask has an off-edge region away from the origin. It should check the stored top, left, bottom and right values, and the plane contents. A second case should cover a mask that is entirely the edge value and still gets the zero rectangle. Ideally the whole file's output is compared against bytes captured before the rename.